The tests do not check what happens when one of several open ports is closed. After closing COM1 while another port is open, a select-mode multi-block read should still return the card's data. The AFI test should also target T2 by picking it directly, without a system-information read first.

The multi-block test currently stops after checking the three rows, with "2 00 CAFEBABE" as the second row. Nothing shows that the reader stays usable once the open-port list changes. The form code around it is being tightened at the same time. The auto-open path now adds the scanned port to AlreadyOpenPortList only when the open succeeds. The block handlers now return after the "Open ComPort, Please" box instead of carrying on. I want a test that exercises that list. My plan is to switch to select mode with btnSelect and rbSelectMode, then open a second port. Next I close COM1 through cbAlreadyOpenedPortList and btnCloseComPort. Then I read multiple blocks again, expect the same second row, and finish with btnResetToReady so the card is not left selected.

In the AFI test, the SystemInformation(T2) helper does more than choose the UID. I only need T2 selected in cbUIDListforInfo before btnWriteAFI, so a plain Pick keeps that test independent of the system-information path. It probably also keeps it from being thrown off by whatever that helper does to state.